When polylines are joined end to end, a neighbour found at the head of the current chain is still appended at the tail. That gives a jumbled point order with a spurious jump across the shape. A neighbour that connects at the head should go in front of the head, in the right direction, so the joined line is continuous. The neighbour search should also leave the solver's enumerator state as it found it.

The joining loop tries each end of the accumulated points. `nn` counts the attempts, and `points[ind]` is the end being matched. For a connected shape it compares `d0` with `d1`, the distance from the neighbour's last point to that end. If `d1<d0` it reverses the neighbour so its first point lies at the matched end. It stops if that first point is farther than `_ToleranceForJoining`, then always calls `points.AddVector(pnts)`. For a tail match (`nn==0`) that is correct. For a head match it glues the neighbour onto the wrong end, and the comment even states this. I keep the tail case as it is. For a head match I reverse `pnts` again so its last point touches our head, append `points` onto it, and make `pnts` the new `points`. This reuses `RevertDirection` and `AddVector` and needs no insert-at-front helper.

Separately, `layer.GetEnumerator()` and the filtered search probably repoint `this._Solver.Enumerator`. I capture it after `layer.GetEnumerator()` and restore it in the `finally` next to `CancelFilter`, so it is restored on exceptions too. Tests should cover a head match producing one continuous, correctly ordered line, a tail match staying unchanged, the tolerance cutoff still stopping the join, and the solver enumerator being unchanged after the search.